The horde mode reward manager no longer builds against the current player-stats and store API. The gold, spirit-shard, item, technique and unlock calls use old signatures, and the currency checks compare against an enum that the store items no longer expose. Horde rewards need to work again. Gold and shards should be granted, free items and techniques given, and locked items unlocked as wave rewards. The player should not be charged for any of it, and reward selection should still consider only gold-priced or gold-unlockable items. Until this is fixed, horde mode cannot ship.

Today the reward classes call into BSPlayerStats with single-argument forms. The base reward calls AddGold with only the amount and AddSpiritFragment with no argument, once per shard. HMRFreeItem calls BuyItem with only the item, and the double-item reward does the same. The technique reward calls BuySingleTechnique with only the tech, and the unlock reward calls Unlock() on the store item with no argument. The pickers filter on StoreItemCostCurrency.Gold for both CostCurrency and UnlockCostCurrency. Around this code, the store and stats types have moved on. StoreItemInfoInv and StoreItemInfoUpgrade now pass `free` and `fromChallenge` into UnlockItem and UnlockUpgrade, and the message dialog compares currency against BsIAP.Gold. This file is out of step with both.

The fix is to bring every call site in line with the current signatures, not to reshape the reward logic. Each purchase or unlock is a reward, so it should go through the "free" path of the stats API, and none should deduct gold or shards. For Unlock, the store item's unlock already forwards a `free` flag into UnlockItem, so passing true is probably the right choice. BuyItem and BuySingleTechnique take a boolean that I read as the same "free" meaning, so true there as well. AddGold also now takes a flag, and I pass true. AddSpiritFragment takes a flag as well; I pass false, but I still need to check in BSPlayerStats what that parameter controls, because it is not obviously a "free" switch.

For the currency filters, I swap StoreItemCostCurrency.Gold for BsIAP.Gold, since that is now the type of CostCurrency and UnlockCostCurrency. I considered keeping a local alias or casting between the enums. That would hide a type mismatch instead of removing it, and other callers such as the message dialog already compare directly against BsIAP.Gold.

Behaviour I want to keep exactly. The base Award still skips gold and shards when no BSPlayerStats instance exists, but it returns ScoreReward either way. HMRFreeItem and HMRFreeTech do their purchase before calling base.Award. The double-item reward buys twice and then relies on base.Award for a third purchase through HMRFreeItem.Award. Item and tech pickers only take unlocked, gold-priced entries and weight each by its Cost, so pricier ones are picked more often. The unlock picker uses a strict less-than against RawGoldValue plus ExtraUnlockGold across inventory, upgrade and tech lists, with equal chance per candidate. None of that logic changes; only argument lists and the enum reference do.

Elsewhere, callers of BSPlayerStats probably need similar signature updates, and some are already being adjusted in other files. I should also check whether the free-item and free-tech Award methods still assume an instance exists, since they dereference the singleton without the InstanceExists guard that the base uses. That is unchanged here, but worth keeping in mind while testing.

A test should award each reward type with a known gold and shard balance and confirm several things. Gold rises by exactly GoldReward, and the number of AddSpiritFragment calls equals FragmentReward. The double-item reward yields three copies, and no gold is deducted for item, tech or unlock rewards. For selection, it should confirm that items priced in another currency are never chosen. It should also confirm that an item whose unlock cost equals RawGoldValue plus ExtraUnlockGold is excluded while one just below it is eligible.